When the workspace window rebuilds its product tabs after the platform answers, it can crash under Mono. This happens if the window's active control sits inside the live RFlux page but the keyboard focus is elsewhere. A typical case is a user who presses Refresh and then switches to another window. Mono's TabControl throws when the page holding the active control is removed, even if that control no longer has focus. The window should switch to the locked page without crashing in this case, and a test should cover it.

Before rebuilding the tabs, AppointmentsForm moves focus to _productTabs, but only when _productTabs.ContainsFocus is true. The existing test gives the _search TextBox keyboard focus and waits until it is focused. That case is already handled by the ContainsFocus check. It misses the case where another window is active: the form keeps an ActiveControl inside a page, ContainsFocus is false, no focus is moved, and Mono's TabControl probably throws when that page is dropped. The fix widens the guard to ContainsFocus || _productTabs.Contains(ActiveControl). The call to _productTabs.Focus() then runs whenever the page being rebuilt holds the active control.

I considered guarding only on ActiveControl. I keep ContainsFocus as well, because real keyboard focus inside the tabs is still the original hazard and costs nothing to check. I also update the comment so it says what Mono actually trips on: the page holding the active control, not only the focused one.

The test should reproduce the real user path. It focuses _refreshButton, clicks it, then shows and activates a second Form and pumps until the tabs no longer contain focus. Before the reload, it asserts that form.ActiveControl is still that button and that tabs.ContainsFocus is false. That pins down exactly the state the old guard missed. The rest of the test, which sets the server URL, reloads, and checks the locked page, stays the same. I rename the test to describe the active control rather than focus, and the extra form is disposed with using.